In the settings password dialog, someone who enters the correct old password but leaves the new password field blank ends up with an empty password saved. An empty new password should be rejected with a prompt asking for a new password, and nothing should be written.

Right now vUpdate_Click compares the stored password against vOld.Text case-sensitively and shows "原密码错误" on a mismatch. It then rejects a new value equal to the stored one, and otherwise saves vNew. Nothing checks for an empty vNew. A blank field differs from any non-empty stored password, so it gets saved as the setting. I'll add a guard after the old-password check and before the sameness check. It returns with the toast "请输入新密码" when string.IsNullOrEmpty(vNew.Text) is true. Putting it after the old-password check keeps a wrong old password reported first.

I'll update the summary comment to list the new condition. Whether whitespace-only input should also be rejected is unclear, and I'm leaving that alone. The test should call change with the correct old password "06251112" and an empty new one, then expect "请输入新密码". The later steps, "密码相同" and then a successful save to "2468", still have to pass, which shows the stored value stayed unchanged.